The shop menu's character setup loop uses a misspelled local variable, `charatcerPanelItemController`. The typo makes the code harder to read and search. It should be spelled correctly, like the other spelling fixes going in across the project, with no change to behaviour.

In ShopMenuController, the loop spawns a character panel item under the radio panel's transform and fetches its CharacterPanelItemController. It sets Owner, calls Initialize, assigns PlayableCharacterInfo and adds the controller to CharacterItemList. All of this goes through a local named `charatcerPanelItemController`. The name is only a typo. Someone grepping for "characterPanelItemController" would miss this spot.

The variable is local to the loop body, so renaming it is self-contained. I only have to catch every use in that block. The one ordering rule is that Initialize runs before PlayableCharacterInfo is set, which the comment explains. That order stays exactly as it is, and nothing else is touched. This matches the other spelling cleanups, ROW_SEPARATOR and halfCameraWidth. No test is needed beyond the project still compiling and the shop still listing characters as before.